When a Kennzahlenbogen year has no error-free cases, for example because its only KB primary case is faulty, the header rows show no primary cases at all. They should count every KB primary case in the loaded dataset, faulty and open ones included.

Today `PrimaerFaelle` is built from the table of the first row in `faelle`. Those are the good cases only, and the table is reached through `FirstOrDefault()?.Table`. When no case passes validation, there is no row to reach the table through, so the code falls back to an empty list. The header rows then show zero, even though the comment says they should count faulty and open cases too. The table lookup is indirect, and it is exactly what breaks in the empty case. So I take the cases straight from the loaded dataset, `AllInformationsDTO.DSPatDarm.Fall`, and keep the `!IsFallBadAtFirstValidationForKB` filter.

This ties the method to the global dataset, so callers and tests have to set `AllInformationsDTO.DSPatDarm` first. The existing test setup probably needs that assignment too. A test should load a year whose only primary case is faulty and fill the bogen. It should then check that the first five header Zaehler read 1, 0, 1, 0, 1 and that row 5's Prozent is "0,00".